On the home screen, the row of icons along the bottom (the log/notifications icon, About, Facebook, leaderboards and achievements) still reacts to taps while the exit prompt is open. A player who is being asked whether to quit can tap through to one of these and open another screen, start a service sign-in, or play a click sound behind the prompt. While the exit prompt is showing, these icons should stay visible but do nothing when tapped, so the prompt is the only thing the player can act on until it is dismissed.

In the home scene's OnGUI, the bottom row is drawn as five IMGUI buttons placed relative to loadingScript.centeredWidth and loadingScript.blockHeight: logIcon, aboutIcon, loadingScript.fbIcon, leaderBoardTexture and achIcon. Each if-block runs its action whenever GUI.Button returns true. Some play the click sound through the object tagged "gamesoundfx". The leaderboard and achievements buttons call PlayGameServices, either showing the list or signing the player in first. None of them checks whether the exit prompt is up, so a tap on any of them acts even while loadingScript.showExit is true.

The cause is only that the buttons ignore that state. The exit prompt probably sits on top visually but does not block input to controls drawn under it, so IMGUI happily reports a click on a bottom icon.

My fix is to add "&& !loadingScript.showExit" to each of the five conditions, and to put it after the GUI.Button call, not before it. Order matters because of short-circuiting. If the flag came first, GUI.Button would never be called while the prompt is open, and the whole row would disappear from behind the dialog. Keeping the call first means the icons are still drawn and the row does not flicker out; only the action is skipped. Wrapping the row in GUI.enabled = false is the other option the IMGUI style suggests. I'm not taking it because it would grey the icons out and change how the screen looks under the prompt, and the request is only that the taps do nothing.

One consequence of calling GUI.Button first is that it still sees the mouse event and returns true. We simply discard that result. If any of these icons overlaps a button of the exit prompt itself, which one wins the click under IMGUI's hot-control handling still needs a look. From the coordinates here the row sits near the bottom of the screen, so an overlap seems unlikely, but I can't confirm that from this file. The notif_alert badge drawn next to the log icon is a plain texture and needs no change. buttonPos_store keeps animating as before.

Other controls on the home screen, such as PLAY or whatever opens the exit prompt, may need the same guard. I'll check them rather than assume. This change touches only these five. The game-over scene's Escape handling is being tightened alongside this so Escape acts only once per frame, which fits the same effort to make back/exit behaviour predictable. That is separate code, though.

A test should open the home scene, raise the exit prompt, and tap each of the five icons. For each one it should assert that the scene does not change, that no leaderboard, achievements or sign-in call is made, and that no click sound plays. It should also check that all five icons are still shown while the prompt is up. After the prompt is dismissed, the same taps should work as before, including the sign-in-first behaviour of the leaderboard and achievements buttons.